The treatment plan documentation screen no longer builds. The documentation interval enum now names its members Quaterly and EverySecondQuarter, but this screen still refers to the old names. The screen needs to build again and keep reading and writing the quarterly and two-quarter choices exactly as before.

This control uses DmpDocumentationInterval in two places. When it loads, it compares the stored interval against Quarerly to decide whether _optQuarter gets checked. In _opt_CheckedChanged, it turns the checked radio button back into a value: Quarerly for _optQuarter and EveryTwoQuarter for _optTwoQuarter. Neither name exists in the enum anymore, so the fix is to switch the references to Quaterly and EverySecondQuarter. I am not going to add aliases to the enum or conversion helpers, because the same rename goes across other screens too. The breast cancer screen now maps its half-yearly button to EverySecondQuarter and its yearly button to EveryYear, so the names stay consistent across forms.

The branching and the comments about the CheckedChanged re-entry through Validator keep the same logic. I still need to confirm that the enum's underlying numbers did not change; otherwise intervals saved earlier would load as the wrong option. A test should check two things. Loading a document stored as Quaterly must check _optQuarter. Selecting _optTwoQuarter must write EverySecondQuarter back to the document.